The test suite for the core database layer only checks that the connection singleton is wired up and that a default branch exists. Two areas that every module relies on have no tests. The first is the security model: users, groups, permission grants and denials, and login. The second is the registry-backed configuration: typed values, counters, per-user options and the cached client settings. Regressions in these areas would silently break access control or numbering across the product. We want integration tests against the shared company fixture that exercise these paths from start to finish and leave the database clean afterward.

Right now the test class checks that `CoConnection.Instance` is the same object as `CoDBUtilities.cocn` and that `GL.Branches.DefaultBranchID` is not zero. Nothing covers how rights are resolved or how registry values round-trip. Both areas are used everywhere else in the code, so I'm adding two `[Fact]` methods to this class so they run against the same company database the fixture sets up.

For security, I build a group through `cn.CreateGroup()` with a permission on "TMDeviceTypes" granting SELECT and INSERT. I insert it as "CLERKS". Then I create a `CoUser` in that group with a user-level permission that denies INSERT, and save it with `CoLists.Co_InsertUser`. Reloading the user and reading the group back checks that both sides of the membership persist: the user's `Groups[0].GroupID` and the group's `Users[0]`. After that, the rights checks pin down the rule I most want protected. A user-level denial must override a group grant. So `HasRights` for SELECT is true, `CheckRights` for INSERT throws `InsufficientRightsException`, and UPDATE throws because nothing grants it. Next I change the group to SELECT and UPDATE through `UpdateGroup` and expect `CheckRights` for UPDATE to pass. That shows group edits take effect for existing members.

Login matters too. I call `fixture.Engine.OpenConnection` with a wrong password and expect false, then with the right one and expect true. While logged in as the clerk, I attempt `TM.InsertDeviceType`, which should fail on the rights check. Swapping the connection affects every later test in the collection, so I wrap it in try/finally and call `fixture.Login()` to restore the administrator. The CM tests, for example, expect "Administrator" as `EnteredBy`. Finally I check that deleting the built-in "Admins" group throws `InformationalException`. Deleting "CLERKS" should make `GetGroup` throw `ApplicationException`, and it should also remove the clerk's effective rights.

For the registry, I use an odd path containing both a backslash and a forward slash, `Config\T/T\Sub`, so path splitting gets exercised. The test checks that string and int values read back with the right types. Reading the int as `REG_SZ` through the parent key ID and a relative subkey should return "42". A missing key gives -1 from `GetRegKeyID` and null values, and a deleted value reads as null. The EZ helpers get a DateTime round-trip. A missing int reads as 0, and `ReconcileAndAdjustTaxCalculations` reads true, which is probably the seeded default worth pinning.

Counters are covered two ways. `GetCounter` must increment by one per call. `GetRegCounterEZ` must keep zero-padding and prefix ("T0099" then "T0100"), and a counter that doesn't exist yet starts at "1" and then goes to "2". I also check that user options set, read and delete with the default value returned afterward.

The client registry is cached, so I set SC `DelayCodeResponseHours` and AR `SetCustomerNumberReadOnly`, then call `ClearCache` before reading `CoDBUtilities.ClientRegistry`. The read-only flag should come back as `EnableEditOfCustomerNumber` false. In the finally block I delete those values and clear the cache again, so later tests don't see stale settings.